Loading the addresses together with their marketing codes fails when the data comes through an ODBC connection, because the address key may arrive as text and not as a Guid. The load should work the same whatever provider the connection uses, so that address codes are available to callers.

Today the loop that reads GetAddressAndMarketingCodes casts the first column straight to Guid with CType. That only works when the provider hands back a real Guid. Through ODBC the key probably comes back as its string form, and CType from String to Guid throws, which aborts the whole load. The new tests connect with ProviderName.Odbc, so this path now matters. I will build the key with New Guid(mDbR(0).ToString()) and add a comment saying why. That covers both cases, because a Guid's ToString gives text the constructor parses back to the same value. I prefer this over checking the value's type first. A DBNull key still fails, since its ToString is empty and the constructor rejects it, so the existing warning about DBNull keys still holds.

The handling of the marketing-code column stays as it is. Other spots in the code that cast keys from readers directly probably have the same ODBC issue and need a look. A test over ODBC should check that marketing codes load for an address, with the right key.